Building the SKU strings crashes when a scraped product lacks a size list or a colour list: that list is null and the code throws. It also crashes when a colour-only product has more colours than SKU images. Such products should still export. A missing list should count as empty, and a colour with no image of its own should still produce a row rather than throw.

The SKU-building branch picks its path by testing listChima.Count and listYanse.Count directly. When the scraper sets either list to null, reading Count throws a NullReferenceException before any branch runs. The colour-only branch also indexes skuImglist with the colour index i. That assumes one image per colour, and a page that supplies fewer images, perhaps a single shared one, throws an index-out-of-range error. I want null lists treated as empty. In the first condition I use listChima?.Count > 0, which is false for a lifted null, so null simply fails that test. In the else-if I treat a null size list as count zero by coalescing, so a colour-only product with a null size list still goes down the colour-only path.

For the image, I fall back to index 0 when i is past the end of skuImglist. This keeps the row and reuses the first image rather than dropping the colour. It still assumes skuImglist is non-null and holds at least one entry. An empty or null image list would throw, and that probably needs a look elsewhere. The other branches that index skuImglist should be checked for the same mismatch. A test should cover a null size list with colours, which should give colour-only rows. It should also cover null colours, and more colours than images, with each extra colour given the first image.